The run-profile phase view models (melt, hold, cycle and cycle-step editors) each pick their own kind of property validation: some use "All", some "PropertyType", "SelfValidation", "GreaterThanOrEqual" or "RepetitionCount". The same model rule can therefore be checked differently depending on which editor shows it. Each editable value should be validated only by the rules declared on the model property it maps to, such as Melt.EndTemperature, so the UI agrees with the model.

In this melt phase view model, TargetTemperature, TemperatureDelta and Duration carry PropertyValidator attributes that use PropertyValidatorType.All against Melt's EndTemperature, TemperatureDelta and HoldFor. The other phase view models name the same kind of model mapping but use a mix of validator types. I want one meaning for all of them: take the validation that the model property declares. So I switch every one of these attributes to PropertyValidatorType.Inherited and keep the model type and property name as they are. I don't add per-editor special cases, because the model already carries the rules. The Melt.TemperatureDelta and Melt.HoldFor rules probably need a check that they are complete. Otherwise, where All pulled in extra checks, those checks may quietly go away.

This file also has a using for Dalsario.ObjectModel.RunData that is probably no longer needed. I'll remove it and confirm it still compiles. The sibling melt start view model, the hold, cycle and cycle-step view models, and the run-phase section view model need the same attribute change. Some of those also move to the TargetDetectionPlugin.Common namespaces and implement IRepetitionPhaseViewModel. Tests should check that an out-of-range EndTemperature, TemperatureDelta or HoldFor on the view model reports the same error that Melt itself gives. They should also check that a null value behaves the way the model rule says it should.